When the page loads and there is no "SessionSky" object in the session, for example after it has expired or when the user never logged in, it fails instead of sending the user away. Such visitors should land on the logout page, the same way users without the FLOTL module do.

Page_Load casts Session["SessionSky"] to Entidades.SessionSky and right away calls sessionSky.ModulosEstacion.Contains("FLOTL"). If the session entry is missing, the cast gives null and that call throws a NullReferenceException, so the user gets an error page instead of a redirect. The existing comment even notes the lack of a null check. The fix that fits best is to fold a null test into the condition that already exists: sessionSky == null || !…Contains("FLOTL"). The short-circuit means the module lookup never runs on a null object. Both cases then go through the same Response.Redirect("LogOut.aspx"), and a separate branch would only duplicate that.

I'll update the comment so it says a missing object now redirects. One edge case stays open: ModulosEstacion itself could be null, and this condition doesn't cover that. It probably needs a look in the login flow. A test should load the page with no "SessionSky" entry and check that it redirects to LogOut.aspx without throwing. A second test should check that a session whose modules include FLOTL still loads normally.